TransitionBudget and WallpaperSession spell out fully qualified names even where a short name would do: System.Collections.Generic collection types, System.StringComparer, and Alvemex.Core types such as WallpaperWindow, Interop.Win32 and FramePlan. The long prefixes make the transition and frame-planning code harder to read and review. I want these references shortened to plain type names, with behaviour left exactly as it is.

In TransitionBudget, the Moving set is declared as System.Collections.Generic.IReadOnlySet<string> and built as a HashSet with System.StringComparer.Ordinal. HasRoomForHandover takes a System.Collections.Generic.IEnumerable<string> and uses the fully qualified StringComparer.Ordinal in both Contains and Distinct. Math.Max is already written bare, so System is probably imported at file level or globally. That means the System prefix on StringComparer is just noise. The collection namespace needs checking: ToList, Contains and Distinct are LINQ, so System.Linq is in scope, but I have to confirm that System.Collections.Generic is covered by a using or an implicit global using. If it isn't, I add one.

WallpaperSession has the same clutter: Alvemex.Core.Desktop.WallpaperWindow, Alvemex.Core.Interop.Win32 and four calls to Alvemex.Core.Rendering.FramePlan.Compute. I shorten these to WallpaperWindow, Interop.Win32 and FramePlan. Interop.Win32 stays partly qualified, which probably resolves because the file sits inside the Alvemex.Core namespace. I still need to check that the imports exist and that no other type named FramePlan or WallpaperWindow makes the short names ambiguous.

Nothing here changes behaviour. Ordinal comparison, the limit floored at 1 and the early return for an already-decoding source all stay the same. The existing tests for HasRoomForHandover should pass unchanged. The case worth pinning down is keys a, a, b with max 2 leaving no room for c, alongside a key already in the list still fitting when the set is full.